Several security screens misbehave when the application runs on Mono. After pressing Siguiente in Historial de Sucesos (Tablas or Movimientos), the grid can stay empty even though the query brought rows. Monitoreo de Sucesos breaks on a day with no events yet, when it should keep polling on an empty grid. Forms that open maximized push their buttons and grid past the window's edge, and the yes/no question box has to show both buttons. Users need all of these to work and stay reachable. The tests should catch any of them coming back.

The existing Historial test checks the wrong thing. It casts dgDetalle's DataSource to a DataTable and counts its rows. On Mono the table fills but the grid keeps showing the old binding. VelneLin refills the same DataTable on each call, and Mono's grid misses the first refill. So the test passes while the user sees nothing. The assertion has to be about what the grid shows, so I use VisibleRowCount > 0. The fix in HistorialTablas and HistorialMovimientos is to set dgDetalle.DataSource to Nothing before binding dtDetalle again. I'm not adding a fresh table per call, because VelneLin owns that table and reuses it.

Monitoreo de Sucesos has a real bug on an empty day. In MonitoreoSucesosOnLine, when the row count equals intCantidadAnterior, the Else branch reselects row intCantidadAnterior - 1. When both counts are 0, that is row -1, and setting CurrentCell there fails on the timer tick. Guarding the branch with ElseIf intCantidadAnterior > 0 keeps the "reselect the last row" behaviour whenever there is a last row. To test it, I first delete today's rows from AUDITORIATABLAS and AUDITORIAMOVIMIENTOS, comparing FECHA against CAST(GETDATE() AS DATE), so the first ticks run on an empty result. Then I pump Application.DoEvents for about 2.5 seconds, long enough for the polling to tick. The test asserts that the form is not disposed and that the bound table has zero rows. After that the existing part of the test goes on: it inserts an audit record and expects the grid to pick it up and select the last row. That also covers going from 0 to 1 rows.

Maximized forms come from Mono scaling a form to its font while it loads. A form already maximized has its controls laid out for the full size, then scaled further out. The MDI parent turns AutoScale off for such forms before calling Show. I considered changing each form's designer layout, but a single check where every form is opened covers them all.

The new test walks Asignar Permisos, both Historial views and Monitoreo. For each one it asserts the form is maximized, then checks that every Button and DataGrid directly on the form sits inside ClientRectangle. It names the route's last segment and the control in the failure message. It closes the form and pumps events between iterations so MDI children don't pile up.

For frmMensaje I set lblMensaje to a realistic question and show the form. The test asserts that cmdSi and cmdNo both fall inside its client area. Whatever lays out that dialog probably still needs a look so that a longer message can't push the buttons out.